The device repository no longer builds against the current ElreVia libraries. The zip types it relies on live in a different namespace now, and `Namespace` is no longer reachable on every device object. The archiving code should compile again and still leave modules and simulation devices out of the archive as it does today.

This file pulls its zip support from PELTELOR.ElreVia.Compression.Zip. Those types now appear to come from ICSharpCode.SharpZipLib.Zip, and at least one other file moves its using the same way, so I point the using directive there. The checksums using stays as it is. The other problem is in the archiving loop. It casts device.Object to IDeviceObject and reads devObj.Namespace, but `Namespace` is probably declared only on IDeviceObject6 now. A neighbouring file's esDeviceObject alias moves to IDeviceObject6 for what looks like the same reason.

I could cast to IDeviceObject6 without checking. That would throw for objects that only implement the older interface, so instead I test with `is IDeviceObject6` first and then compare `Namespace` with Guid.Empty. An object that lacks IDeviceObject6 is treated as having no namespace, so it falls outside that branch, which holds the logic that skips modules and swaps simulation devices for their real ones. I still need to check whether any such objects should take that path. A test should archive one device with a non-empty namespace and one without, and confirm each is handled as it was before.